The test world helper drives menus and levels with a chosen controls scheme, but picking a pad scheme (1 or 2) does not behave like a real player with a pad: no pad is connected, so the controls manager falls back to the mouse. Tests for the level scene (panels, pause, restart, solution, win) also need a way to open a level the way the pause's Restart does, reach the running game, and capture what the engine prints. Today each test class repeats these helpers itself. The helpers should live in one shared place so new game and menu tests stay short and consistent.

Right now `startMenu` and `startLevel` each repeat the same setup. They reset the `FrameLoop`, write `StandaloneControlsType` into PlayerPrefs and build the `StandaloneControlsManager`. Nothing connects a joystick, so a test asking for `_controls` 1 or 2 gets the mouse fallback and never exercises the pad path. I'll pull that setup into one private `startControls`. When the scheme is nonzero it calls `Input.SetJoystickNames` with a single pad before the manager is built, because the manager probably checks for a connected pad when it is created. Scheme 0 connects no pad, so the mouse case keeps behaving as it does now.

`LevelsTests` has its own private `levels()` and a `game()` that calls `GetComponent` on the result of `GameObject.Find` without checking it. It also swaps `Console.Out` by hand in a try/finally to catch "LoadLevel Game". The new game tests need all three of these and more. So I'll move them into `World`. `game()` returns null when there is no "Game" object, so a test can ask whether the scene is up instead of throwing. `output(Action)` captures what the steps print and always restores the console, even if a step throws. `LevelsTests` then switches to `World.levels()` and `World.output`.

For the pause's Restart I'll add `restart(level, controls)`. It sets up the controls the same way, calls `startLevelNoCinematic` so the tutorials are skipped, steps one frame, then waits 1.2 seconds for the fade, the same wait `LevelsTests` already uses after `startLevelNoCinematic`. It returns the `Game`. Tests should pin down a few things. A pad scheme must not drop to the mouse. `game()` should be null on the menu scene. `output` must restore the console after an exception. `restart` must return a live `Game` with no `FrameLoop.errors`.